Every player-reader class declares its own copies of the same Windows API calls, such as FindWindow, SendMessage and GetWindowText. The copies have drifted apart in signature and marshaling. One shared set of declarations should be used instead, with no change in behaviour.

GetiTunes declares a private FindWindow through DllImport. It marshals both string arguments ByRef as VBByRefStr, and IsiTunes probably uses it to locate the iTunes window, returning 0 when the window is not found. The other readers do the same thing their own way. Some use ByVal Declare Auto for FindWindow. Others declare SendMessage with an Integer lParam, or with an IntPtr one in FormQCD. GetWindowThreadProcessId is declared with IntPtr in some classes and with Integer in clsProcessMonitor. I am dropping the per-class copies rather than tidying each one, because the duplication is exactly what let these signatures drift.

Once the local FindWindow is gone, the call in IsiTunes has to resolve to the shared declaration. The ByRef VBByRefStr form is unusual, so I need to check that the call still compiles and passes nothing that depends on it. Callers that pass a window class with Nothing for the title are probably fine under ByVal. The differing SendMessage and GetWindowThreadProcessId signatures still need a look, so that every caller finds a matching overload. A test should confirm that IsiTunes returns 0 with no iTunes window present and a nonzero handle when one exists.